The service can read whether to keep receiving notifications after the mirror window closes, and where received files are saved, but nothing in the service can change either setting. Settings flows, including a mirror launched from the notification window, need to store these choices so they persist and take effect the next time they are read.

Right now this registry helper class has read-only accessors for both values. IsKeepReceivingNotification reads REGISTRY_KEEP_RECEIVING_NOTIFICATION with a default of 1, which keeps the notification channel when the mirror closes. The save-path getter reads REGISTRY_SAVE_FILE_PATH and falls back to a "PC Link" folder under My Documents when the stored string is empty. Callers that want to change either value have no way to do it through this class. Elsewhere a FromWhere enum is being added with FROM_NOTIFICATION_WINDOW, which probably means mirror launches from the notification window will need to flip the keep-receiving flag.

I'm adding one-line setters that go through the existing WriteInt and WriteString helpers. That matches how the other accessors in the class work and keeps the key names in a single place, so callers never touch the registry directly. Writing an empty path keeps the documented fallback, since the getter only returns a stored path when its length is not zero. A test should write each value and read it back. It should also check that an empty path still resolves to the My Documents default.